The FFmpeg wrapper's exception types and its pixel-format extension methods refer to the FFmpeg 52 and FFmpeg 56 binding types by names that do not resolve the same way everywhere they are used. The global-level names that the extension and error-message code relies on are not the ones these signatures pick up. I want every place in the wrapper that names a CodecID or pixel format to point at the same types, so the project builds cleanly. The public constructors and conversions must keep accepting the same codec and pixel-format values, with unchanged messages and mappings.

The decoder, encoder and encoder-reset exception classes live in the Peldatro.FFmpegWrapper namespace. Each has two constructors whose first parameter is spelled FFmpeg52.CodecID. Inside that namespace, an unqualified FFmpeg52 is resolved by searching outward from the enclosing namespace, so it binds to Peldatro.FFmpegWrapper.FFmpeg52 before any global type of that name. Each constructor formats a message from the codec, resolution.Representation and, where present, frame rate and GOP size. The reset variants also set a publish variant, which I am leaving as it is.

The trouble is that the extension class and the error messages are meant to use FFmpeg52 and FFmpeg56 under their global names. The plan is to declare those as two internal classes at file scope, one deriving from Peldatro.FFmpegWrapper.FFmpeg52 and the other from Peldatro.FFmpegWrapper.FFmpeg56. Once those exist, the bare name means one thing inside the namespace and another at the top level. I do not want the meaning of a signature to depend on where its file happens to sit. So I am spelling every such reference with the global:: qualifier, in these six constructors and in both pixel-format conversion methods, including each case label and return value.

I considered just deleting the global declarations and keeping the unqualified names. The comment on those declarations says ExtenderClass and ErrorMessages depend on the global spelling, though, so removing them would probably break other code. A using alias per file would also work, but it scatters the decision across files. An explicit global:: qualifier is local, greppable and unambiguous.

There are a few things to check. The constructors are public but the global FFmpeg52 class is internal. That is fine here, because global::FFmpeg52.CodecID names the nested enum inherited from the public base, so the parameter's actual type is still the public Peldatro.FFmpegWrapper.FFmpeg52.CodecID. I should still confirm that the enum really is declared on that base and not somewhere else. The base classes must be non-static and non-sealed for the derivation to compile, and that needs a look. The same holds for PixelFormat and AVPixelFormat in the conversion methods. The ABGR-to-ARGB pairing and the default of AV_PIX_FMT_NONE for unmapped formats must come out identical, since the comments demand a matching reverse case.

Other edits ride along in the same build, such as the shared loopback test server and HV_FRAME_HEAD now being read from VideoSource. Those are independent of the qualification and need no coordination with this file. I should still grep the wrapper for any remaining bare FFmpeg52 or FFmpeg56 references. If I leave a mix of spellings, the inconsistency just moves somewhere else.

For tests, the main guard is that the solution compiles. Beyond that, I would construct each exception with a concrete CodecID value, a resolution and the numeric arguments, and assert that the message still contains those values in order. The inner-exception overloads should still carry the inner exception. For the conversions, each of the six mapped FFmpeg 52 formats should round-trip through ToFFmpeg56PixelFormat and ToFFmpeg52PixelFormat back to itself, and an unmapped format should yield AV_PIX_FMT_NONE rather than throwing.